The attribute arguments on generated SDK types like UCCApplicability are cluttered with redundant casts such as (ushort), (byte) and (int) on literals that already fit their parameters. This makes the type files noisy and inconsistent. The wanted outcome is the same attributes written with plain literals, meaning unchanged, across the generated types.

On UCCApplicability, the EbxClassMetaAttribute arguments are written as (ushort)16517U, (byte)4 and (ushort)4U, and HashAttribute receives (int)898445470. Each literal already fits its parameter as a constant, so the casts add nothing. They only make these generated files harder to read. Some sibling types already pass bare values to HashAttribute, so the style is mixed. The fix is to drop the casts and keep each literal exactly as it is, U suffix included, so the emitted metadata stays the same. The enum member initializers, such as (int)0 and unchecked((int)1), are not attribute arguments, so I leave them alone.

The trap is overload resolution and conversion. A literal like 4 converts implicitly to ushort or byte only when it is a constant in range, while a U-suffixed literal like 16517U is a uint and has no implicit constant conversion to ushort at all. That holds for the unsuffixed literals here, and negative hashes such as -1614665932 are already fine as int. The same edit applies to the many other Sdk.Ebx types. A test should confirm that the project compiles and that reflection returns identical attribute values.